Pressing Cancel on the wait screen during a playlist load can crash or misbehave. The load can clear its cancellation token fields on a worker thread while the cancel handler is still using them. Cancel should stop the playlist and series loads reliably, with no error, whatever the timing.

The cancel handler sets Page.loadStatus to 1 and then reads Page.loadCancellation and Page.disposableB several times each: once for the null check, once for IsCancellationRequested, and once for Cancel. The load clears and disposes those fields when it finishes, probably on a worker thread. So a field can become null or disposed between the check and the call. That would give a NullReferenceException, or possibly an ObjectDisposedException. I will read each field once into a local (load and seriesLoad) and do the check and the Cancel on that local. This will match the fix planned for PlaylistPage. Locking would be heavier, and the loaders don't take a lock, so it wouldn't cover them anyway.

A local only closes the null race. If the loader disposes the source after my read, Cancel could still throw. Whether dispose can run in that window still needs a look. The loadStatus-before-cancel order stays as it is. A test should fire cancel while the load clears the fields and expect no exception, and both tokens cancelled when they are still live.